When a user starts a firmware upgrade file upload and the FTP port box holds something that is not a whole number, the dialog crashes instead of telling them. The form should point the user to the port field with a warning and stay open.

Right now, once IsValidField() passes, the handler builds UpgradeFileUploadFrm with int.Parse(tbPort.Text) inline. If the text is empty, has letters, or is out of int range, int.Parse throws and the user gets an unhandled exception. IsValidField probably doesn't check the port as a number. I could add that check there, but I'd need to look at what it covers. It's simpler and more local to parse right where the value is used.

I'll use int.TryParse into a local n_port before building the upload form. On failure I focus tbPort, show a warning MessageBox owned by this form, and return without opening the upload form. Then I pass n_port to the constructor. This doesn't check the range, so 0 or a negative port still gets through. That is worth noting, but it is left as is. A test should cover blank and non-numeric port text: it should warn and not open the form. A valid number should open the form as before.